Simulating a Slog match to its end leaves the game with no end-of-match screen, unlike Beach, T20 and One Day matches. A Slog match that is simulated through should finish on the end-of-match state and show the result like the other limited-overs modes. The simulation regression test should also cover Slog and confirm that the end-of-match state is reached.

In the main game code, when simIdx is -1 or 1, the branch that sets simulateFromStart only checks for None, Beach, T20 and OneDay. The comment there says a limited-overs mode that isn't listed falls through and pushes nothing. Slog is missing from that list, so a simulated Slog match ends without the end-of-match state being pushed. The smallest fix is to add GameMode.Slog to that condition. Slog is a limited-overs mode and should behave the same way, so a separate branch is not needed. I should also check whether other mode checks nearby treat Slog differently, but that is probably not required for this bug.

The existing regression test loops over T20, OneDay and Test with seeds 2 and 7. It checks that the simulation finishes within the timeout and that GetWinner returns a sensible string, and then goes through the innings statistics. I'll add Slog to the modes and assert that g.PeekIntoState is a GameStateEndOfMatch before reading the winner. Without that check, a run that never reaches the end screen could still pass. Slog falls under the non-Test pattern, so its result must match "wins by".